The data test suite checks that fonts and other game data load, but nothing checks the calendar, field promotion, item drop, game tip and leaderboard data. A broken data file or a bad change to their loaders could ship without notice. Add coverage showing each of these loads and answers a few basic lookups correctly.

The existing tests in DataTests feed game data files through their managers, using the Data helper, and assert that the loaded result is usable. The font test is one example. Five managers have no coverage: CalendarEntryManager, FieldPromotionManager, ItemDropManager, GameTipManager and LeaderboardManager. I will add a single test that runs each one's Init on its data file and then checks a lookup against entries I expect to exist. Those are the grp_always and grp_weekend calendar groups, the unit_rock_t2 promotion, the unit_scissors_t1 material, a Mission drop at location "1", and the leaderboard_pvp_wins definition. I still need to confirm these keys are actually in the data files.

Game tips depend on localization. If localization is not loaded first, GetNextRandomTip probably returns the raw key. So I call Localization.LoadCSV before GameTipManager.Init and assert that the result does not contain "game_tip". That pins down that the text was actually resolved. For the calendar, checking that an end date can be read for the weekend group is enough, because the date itself depends on when the test runs. Asserting an exact date would make the test flaky.